The start form no longer compiles against the reorganised libraries. Its imports still point at the old root namespaces BPKoGrpCrea and BPSAPImport and at System.Data.OleDb. The sibling files of frmStart and cKoBKBNet now use the Qualevia-qualified namespaces and OleDbStandIn. This file also lacks some procedure-level state it needs. It should build cleanly and behave as before, consistent with the rest of the project.

This part of frmStart still imports System.Data.OleDb, BPKoGrpCrea and BPSAPImport. Other partial files of frmStart and cKoBKBNet now import OleDbStandIn and Qualevia.AldeTra.Allgemein.BPKoGrpCrea. Signatures such as cKoBKBNet.NewCalc now take an OleDbStandIn.OleDbConnection. If one partial file imports System.Data.OleDb, its OleDb types would probably no longer match those signatures, and the old root namespaces would probably not resolve. So I swap these three imports and keep the rest of the block as it is. I am not fully qualifying every use instead: the sibling files set the pattern of changing the imports.

In the procedure that holds the Static column indexes (EPFaktorKZCol, EPZuschlagCol, wingmarkerCol), I also add Static declarations for glngLfdNr and for the bFlex flags: PrzVonGP, PrzVonGPSchaetz, MWSt, MWStBetragNeu, EPproBRI, EPproBGF, EPproWF and EPproHNF. The procedure body probably already uses these names, and they no longer resolve anywhere else. I still need to check that. I make them Static, like their neighbours, so their values survive between calls. The key check is a full build of the project, with no unresolved namespace or OleDb type mismatch. A test should also pin down that the flex-grid flags keep their values across repeated calls.